The RemoteKey mission tests mix two rules in one: ring keys opening and closing that ring's holes, and the remote key opening the final hole. They lean on manual-hole settings baked into the RemoteKey mission and on fixed waits. Nothing checks that keys on the final ring itself cannot open the final hole. The Outward mission test only arrives at ring 0 instead of playing outward. I want each rule tested on its own, the remote-key rule shown to be exclusive, and the Outward mission completed by actually jumping outward through holes.

Today `KeysOpenTheirRingAndTheRemoteKeyOpensTheFinalHole` plays RemoteKey, touches the ring's key, waits 0.4, and checks that the inner holes are open. It then arrives at ring 1, touches the `FinalHoleKey`, waits 0.3, and checks that the final hole is open and the first ring's holes are closed again. That only works because the scene setup gives RemoteKey manual holes: key-open, close-all, 0.3 s times. So one mission carries two unrelated rules, and the test checks both in one pass.

I want to take the manual-hole settings off the RemoteKey mission in the scene. The key-ring test then sets them itself when it plays: `HolesAutoChangeState` Manual, `HolesManualOpen` Key, `HolesManualClose` CloseAllHoles. That needs `Play` to accept a mission-configuring callback, which I need to check or provide. With the opening and closing times no longer set, I expect the holes to be fully open straight after `Touch` and fully closed after `Arrive(1)`, so I drop the fixed waits. Whether that holds depends on the default times and on what `Touch`/`Arrive` advance, and I still need to check that. The remote-key test becomes stricter. It arrives at ring 3, touches every `HoleKey` there, and asserts the final hole is still at 0. Only then does it go to ring 1 and touch the `FinalHoleKey`, after which the final hole must be at 1. That shows the final ring's own keys don't open the final hole.

For Outward, `Arrive(0)` skips the actual outward play. I'd rather loop `JumpThroughHole(outward: true)` up to 12 times while the state is Playing, then assert the mission is completed. For this, `JumpThroughHole` has to learn the outward direction: tap to reach the internal side away from the inner holes, then tap over an open external hole. The start ring 4 also needs a next ring to jump to. So Outward grows to 6 rings, and the first hole setting's `RingsInterval` becomes Range(0, 3), which leaves the start ring with no holes leading down.

The tests should pin down the key-ring open and close-all behaviour, the fact that only the remote key opens the final hole, and completion of Outward through real outward jumps.